A few tests in the engine test suite should come out. In the evacuation tests these are the check of placement by evacuation-object order and the check that supply norms follow season and month count. Matching tests for the gamma irradiation zone ellipse and for forest fire speeds in high-hazard coniferous forest go too. Each one pins exact, hand-derived numbers that the engines probably do not, or are not meant to, guarantee. The suite should keep its other coverage and give a reliable signal again without changing engine behaviour.

In this file, PlacementByEvacueeObjectOrder runs FreshetEvacuationCalculatorEx with EvacueesPlacementStrategy.ByEvacuationObjectOrder on RoadNetwork(). It expects H1 to fill P2 with 100 people, H2 to put 50 in P1, and exactly 2 routes. SupplyNormsFollowSeasonAndMonths asks EvacueesResourceNormCalculator for 10 evacuees over 60 days from 20 June. It expects soap at 2 to 4 kg, 10 shirts, 10 summer dresses and no winter jacket. Both assertions rest on reasoning in the comments, such as the midpoint of the period deciding the season and monthly norms scaling by two months, rather than on a fixed reference. That makes them probably the weakest expectations in the file.

I could try to re-derive the numbers or change the engines so they match. But the goal here is to leave engine behaviour alone, and rewriting the expectations would just encode a new guess. So I am dropping these tests outright. I am doing the same in the sibling test classes for GammaIrradiationZoneEllipse and SpeedsForHighHazardConiferousForest. The other tests stay: StraightRouteWithoutRoadsFromPoint, the winter clothing norms test, and, elsewhere, ZoneDepthNextToCellBeyondTable and HazardClassesPickTables. So placement, norms, zone depth and table selection are still covered in part.

After removing them I need to check that shared helpers still have callers. AssertNorm is clearly still used by the winter test. People, RoadNetwork and, in the gamma tests, IsothermyWind5 may now be used less or not at all, which needs a look so no dead helpers or warnings are left behind. Nothing new needs pinning. The remaining tests should build and pass unchanged.